The goal-up-range (目标涨幅) statistics page ignores the market the user picks. Choosing a category such as A股, which should include shares from both exchanges, still lists only one exchange's shares. The list should follow the chosen market, whether it comes from a category or a self-chosen list.

Both handlers that load the goal-up-range data call GetGoalUpRangeList with a hard-coded (byte)1 as the first argument. One handler serves the category path with CategoryType.CategoryInfo and e.Value. The other serves the self-chosen path with CategoryType.SelfType and a list. Because the market argument is a constant, the toolbar selection changes the category but never the exchange. So a market that spans both exchanges, like A股, comes back with only one exchange's codes. The event args already carry e.Exchange, so I pass that in both calls instead of the constant. I probably don't need to redo the mapping from toolbar item to market myself. Whether e.Exchange is set correctly, including the value used for "both exchanges", and whether it is typed to fit the byte parameter, still needs a check where the event is raised.

A test should open S202, wait for rows, and click the A股 item on the NavToolbar. It should then assert that some row's code starts with "0", meaning shares from the second exchange now appear.